The plane-mode tests build their own throwaway sky road inside the test instead of flying on the sky road that the test scene provides, so they do not exercise the level as it is actually set up. The landing test parks a plane that is standing still, which is not how a plane really arrives at the landing zone. Nothing covers the plane being wrecked: repeated hits to its body should destroy it and end the level with "CRASHED!". I want the plane tests to run on the scene's own road, land a moving plane, and pin down the crash path.

Right now the ring test makes a road with `Rig.Road("SkyRoad", Vector3.zero, 20, 100)` and assigns it to `rule.skyCurvy.roads` by hand, because the scene host used to leave `roads` empty. The host now builds a square loop road called "SkyRoad" under the `SkyCurvy` at height 50, with a control point every 50 m. The test should take `rule.skyCurvy.roads[0]` instead of replacing it. Otherwise it hides whatever the scene really sets up, and the traffic and forklift tests are moving the same way toward the scene's own content. The road's layout is different, so the control points that `randomRingAdder` picks for the first ring and for the one after it fall on different indices. I'll set the expected points to 9 and then 2 for the new road rather than keep 5 and 10. The timing, mission-count and camera checks don't depend on the road's shape, so they stay as they are.

In the landing test, `ParkPlane` is handed a plane at rest. To show that parking really stops the plane, I'll give its `Rigidbody` a forward velocity of 50 before sending `OnTriggerEnter`. The existing checks that throttle is 0, the body is kinematic and the plane sits on the stand then mean something: the park has to stop a moving plane, not just leave a parked one where it is.

For the crash, I'll drive `OnCollisionEnter` on the plane three times. Each collision is against the scene's "Tower" box collider, with a contact whose own collider is the body collider under `AirCraftState.uper`, at a relative velocity of 20 forward. Building the `Collision` directly avoids depending on the physics step to produce the contacts. After about 5.5 s the plane object should be inactive. A spawned "Body(Clone)" should exist with a `Rigidbody` mass of 2000, which is probably the wreck piece that replaces the body. The info text should read "CRASHED!". I'm assuming the damage and wreck code already behaves this way, and that still needs a look. If the wreck is spawned under another name, `GameObject.Find` will return null and the test will fail in an unclear way.

As in the other tests, the crash case also asserts that `Errors` is empty, so that log errors during the wreck show up as failures.